Members can miss the membership-count notification email. If an earlier attempt to send it fails because the mail server cannot be reached, a later send should still deliver it. The test should cover this retry so a failed first push never marks the notification as done.

The test currently sets up one member with an email address and a template of type 3 that is enabled. It then calls hdhcount.aspx with lx=sendemail and js=countmem once and asserts that exactly one mail goes to zhao@mail.example. That covers only the happy path. The risk is the send-time stamp. If the code records that the notification was sent even when delivery fails, the next request would skip the member. That member would then never be notified.

To pin this down I point Synedex_CallalorBeltedor.EmailPort at port 1, where no mail server listens, and fire the request once. Then I restore EmailPort to site.SmtpPort and fire it again. Assert.Single then proves two things. The failed first push left no stamp, because the retry delivered. The failure also queued nothing extra, because exactly one mail to zhao@mail.example arrives. I keep this inside the existing test rather than adding a separate one, since the setup is identical. I still need to check that the handler catches the connection failure and does not throw past Get.